The scene-tool tests only check mesh combining, and they run against a bare engine reset to a fixed temp folder instead of a booted game. The other authoring tools have no coverage: lofting a mesh along a spline, the L-system spawner, and camera shake. Each test should start from a freshly booted game in its own save folder, as the newer suites do. The suite should pin down the loft's render and collision mesh sizes, how many objects an L-system spawns and where they are parented, per-material mesh merging, and that a camera shake moves the camera and then puts it back.

Right now the class constructor calls EngineHost.Reset with one shared temp folder, "game-tests-tools". The only test builds quads through a Quad helper that uses materials from Shader.Find("Standard"). It merges them with MeshCombiner.CombineChildren and then reads the result through root.GetChild(0). Nothing boots the game, so no managers are alive. That is fine for a pure mesh operation, but it rules out anything that needs the camera manager, and every test shares the same folder.

I'm dropping the constructor. Each test will call GameStart.Boot(GameStart.NewFolder()) so it runs in a real boot with its own folder, the same way the loading, achievement and tutorial suites start. A constructor-level reset would still leave the camera test without a CameraManager, so booting per test is the simpler rule. It costs a boot each time, but it removes coupling between tests.

For the loft, I build a two-node Spline from the origin to z=10 on an inactive object. I add MeshFilter, MeshCollider and Loft, turn on GenerateCollision and set a, b, c and d to 1, then activate it and step one frame. I keep the object inactive during setup because the component probably reads its neighbours when it is enabled. Expected counts are 12 rings of the 19-point road profile and 6 rings of the 6-point collision profile. That gives 12*19 vertices and 11*18*6 triangle indices on the render mesh, and 6*6 vertices and 5*5*6 indices on the collider. I also check that the furthest vertex reaches z=10 within three decimals, which catches an off-by-one in ring placement.

For the L-system, the rule is a seed that spawns two twigs, and each twig spawns two leaves. Lsys gets the seed's LsysSpawner as its only root, with Iteration set to 2, and I activate the tree and step three frames. There should be exactly 2+4 LsysSpawned objects. Every one must have a parent, and exactly two must have ParentTo equal to the seed's transform. Leaves are not spawners, so a third generation would show up as a wrong count.

The combine test stays but is reshaped. I use two triangles sharing a "Stone" material built with a null shader, because the Standard shader probably isn't available under this host. They sit at x=0 and x=3 under a parent at the origin. I look up the result by name, "Combined_Stone", instead of by child index, so the test depends on the material naming rather than child order. The merged mesh must have 6 vertices, triangles 0 through 5 in order, and vertex 5 at (4,0,0), which is the second child's right corner in the parent's space. The original Rock0 renderer must end up disabled.

The camera test takes the main camera transform from CameraManager, calls DoCamShake(0.3f), and advances 0.2 seconds, at which point the position must differ. After another 0.5 seconds it must equal the starting position exactly, which pins down that the shake restores the camera rather than leaving drift. The Quad helper and the System.IO reference go away. System.Linq comes in for Max and Count.